The Win32 interop class duplicates message-loop plumbing that the drag overlay's native class already declares: a second Message struct plus GetMessage, DispatchMessage and PostMessage. It also carries its own PeekMessage and GetModuleHandle. The desktop wheel thread uses these copies. There should be one set of window and message-loop declarations, so the two copies cannot drift apart and the thread keeps behaving the same.

Win32 today declares its own Message struct along with GetMessage, PeekMessage, DispatchMessage, PostMessage and GetModuleHandle, all but GetModuleHandle without a CharSet. DragSurfaceNative already has its own Message type and the W-suffixed GetMessageW, DispatchMessageW and PostMessageW. The wheel thread in DesktopWheel is probably the only caller of the Win32 copies, though I still need to confirm that across the project. It calls PeekMessage to create the thread's message queue so that Stop's WM_QUIT arrives. It passes GetModuleHandle(null) to SetWindowsHookEx, pumps with GetMessage/DispatchMessage, and forwards the wheel to the widget with PostMessage.

I'm folding these into DragSurfaceNative rather than the other way round, because that class already owns most of them, and the overlay and hover window use them. It lacks PeekMessageW, so I add that. I still need to check that it provides a GetModuleHandleW callable with null, since the wheel thread now calls DragSurfaceNative.GetModuleHandleW(null). I also widen its summary to say that the hover window and the wheel thread share it. The W variants are ANSI-neutral for these messages, so behaviour should not change: the >0 loop condition and the hook==0 failure path stay exactly as they are. PostThreadMessage remains in Win32 because Stop uses it. A test should pin that Stop still ends the wheel thread promptly, and that wheel input still reaches the widget with the packed wParam/lParam.